After a level-up, the reset base level and the raised left and right turret level limits are not saved. When the game is reloaded, the base comes back at its old level and the turret limits are back to their previous values. Level-up progress should survive a reload.

The level-up method adds finalLevelAdding to gameManager.finalLevel and zeroes GameManager.currentXP. It sets baseUpgrades.level to 1 and raises the levelLimit on rightTurretUpgrade and leftTurretUpgrade by turretLevelLimitAdding. None of these values are written to PlayerPrefs. Whatever later reads the saved keys probably restores the level from before the level-up, which is why the progress test expects a base level of 2 today. The fix is to write baseLevel, RightTurretLimit and LeftTurretLimit right after they change. The comment about saved keys staying untouched also needs updating. Base stats and Cost stay as they are, so I am not saving those here. Writing at this point avoids depending on some later save happening before the game quits.

I still need to check that these key names match the ones the loading code reads. A mismatch would fail silently. I also need to check whether finalLevel and currentXP are persisted somewhere else. In the progress test, the reloaded scene should assert base level 1 and both turret limits at 5. Cost should still be 45 and beforeHealth still 4, which shows that the stats were kept.